A pooled object that is scheduled for a delayed destroy, then returned to its pool and handed out again before the delay ends, is still switched off when the old timer fires. A live object that is in use vanishes. A delayed destroy should only affect the use it was scheduled for. Floating damage text should also be gone a couple of seconds after it appears.

Right now the delayed-destroy coroutine in GameObjectPoolManager waits, then checks only that the instance is not null before calling Destroy. A pooled instance is never actually destroyed when it goes back to its pool, so it is never null. If it is returned and reused during the wait, that check passes and the stale timer sends the new use back to the pool. I want a per-instance count of returns on GameObjectPoolManaged. The coroutine reads it before waiting and skips the destroy if the count has changed. Stopping the coroutine on return would also work, but it means tracking a coroutine handle per instance, and the counter is simpler. Objects without GameObjectPoolManaged have no count, so for them only the null check applies, as before.

The pool test should cover the exact sequence. First a Destroy with a 0.5 delay, then an immediate Destroy, then Instantiate, which must return the same object a. After waiting 0.6, a must still be active. The damage text check probably relies on the same delayed removal. After "wait 2" there should be no live DamageText, which makes sure the guard does not stop the normal timed removal.